Duplicating a linked SmartSensor pair on an IP sheet (a com sensor wired into a multi-sensor, Edit > Duplicate with Auto Increment Number on) does not give a clean second pair. The copy should take the next modules, and each module should end up with exactly one object per input type, at the indices that match that module. The project should then build with nothing worse than warnings or messages. Today the copy leaves each new module with more objects than it should hold. Duplicating or pasting a configured sensor pair is routine work, so it needs to work.

The existing test drops two of each SmartSensor block and checks module indices, object counts and a clean compile. It never copies anything. Duplicate runs through a different path. The selected shapes are built into a code snippet with CodeSnippetPlaceHolder.BuildFromObjects, and AddCodeSnippetInDrawingDocument puts them back on the sheet. The copied module resources arrive together with the object resources they carried. When a module is given an index, it already has, or creates, an object for each of its input types. Then the copied objects are related to it as well. NotifyRelationAdded in the SmartVue module and in IPMultiSensorResource only moves each new child to the index for this module and its input type. Nothing removes the object the module already holds there. The module probably ends up with two objects per input type, and the extra ones are likely what the build complains about.

My fix goes in NotifyRelationAdded. Before the re-index, I look up the resource already sitting at the target index. For SmartVue that index comes from GetInputResourceIndex(InputType). For the multi-sensor it is MultiSensorObjectsResourceIndexOffset + (Index + 1) * 10 + InputType. If something is there and it is not the incoming resource, I delete it. I keep the copied object rather than the module's own because the copy carries whatever the user configured on the original. Stopping the module from creating its defaults would be the other option. But at creation the module cannot tell whether it is being pasted or dropped fresh, and a plain drop still needs those defaults.

There are edge cases to handle. If the lookup returns Nothing, nothing is deleted. If it returns the incoming resource itself, which can happen when a relation is re-added, it must not be deleted. A second problem shows up in TryRefreshBinding in the IP2 configuration code. The snippet that Duplicate builds probably lives in a project without a device platform. That path already returns False and builds nothing while deserializing or when no module is related, and callers ignore the result. I extend the early return to cover DevicePlatform Is Nothing and update the comment to say so. It is worth checking whether other binding refreshers reached from the snippet need the same guard.

The new test follows the setup of the existing test: Main form, a new project on IPPlatform, one drawing document. It adds one IPSmartVueModule and one IPMultiSensor and links the com sensor's "SpaceTemp" output to the multi-sensor's SensorZoneInput. It then duplicates both through BuildFromObjects and AddCodeSnippetInDrawingDocument, with the auto-increment arguments set as the Duplicate command uses them.

The test should pin down that the SmartVue modules end up at indices 0 and 1. It should also check that the SmartVue objects sit exactly at 5010 and 5020 and that the multi-sensor objects are exactly 7010 to 7012 and 7020 to 7022. Exact sets catch leftovers that a count might miss. Finally, the compile must produce only warnings or messages. I also update the class summary to mention the Duplicate case.